The main form's designer code names its menu strip field `mgMenu`. That name is unclear, and it doesn't match the descriptive names being used elsewhere in the panels code. Rename the field so it plainly reads as the form's main menu. The menu's look, position, size, tab order and text should stay the same. Every place that uses the field should keep working after the rename.

The designer's `InitializeComponent` creates a `MenuStrip` in a field called `mgMenu`. It sets the grip margin, image scaling size, location, size, tab index, and name/text from `Strings.MenuStripName()`. It then adds the strip to `Controls` and assigns it to `MainMenuStrip`. The "mg" prefix tells a reader nothing. The same cleanup is renaming `mgList` to `statusBar`, `tabs` to `toolbar`, and `rs` to `item` or `exported`, so this field should follow. I'll call it `mainMenu`, which matches its role as the form's `MainMenuStrip`.

This is a pure rename. Every property value and call stays as it is, and so does the order of `Controls.Add` before `MainMenuStrip`. The field is private to the partial class, so I only need to update the designer half and the constructor half. The constructor sets the toolbar's `Top` from the menu's `Bottom`, so that reference must change to `mainMenu.Bottom` too, or the build breaks. I'll also search the rest of the class for any other use of `mgMenu`, probably in the menu-building methods. The `Name` still comes from `Strings.MenuStripName()`, so nothing that looks controls up by name changes. There is no new behaviour to test. A clean build, plus a check that the toolbar still sits right under the menu, is enough.